When the summary import's ventilation sheet adds a new ventilation system, that system does not carry the row's appliance number or the row's count. Imported exhaust and supply rows should create systems under their own appliance number and with their count, so they match what was entered.

The ventilation column mapping currently feeds V系統風量 from the supply airflow key (換気_風量_給気) and Vダクト番号 from the system name key (共通_系統名). From the comments I am writing, VImport places V系統風量 into VSystem.Count and Vダクト番号 into VSystem.AppNumber. So a new system is numbered after the system name and counted by an airflow value. The count column and the appliance number are ignored. The fix belongs in the mapping: point V系統風量 at 台数 and Vダクト番号 at 共通_機器番号. Renaming the V properties would spread further into VImport.

My understanding is that both ventilation-sheet rows and rows converted from air conditioning hold the count at column 201 and the appliance number at column 0. Column 307 holds the converted row's air-conditioning system number. I still need to confirm that CheckImportData's non-zero check now reads the count and behaves properly for both kinds of row. A test should run ImportCommands.MelbimImport on a single exhaust row for an existing room, with no matching system yet. It should assert that one system is created, with AppNumber "EF-1" and Count 1, and that the room is linked to it.